Several results from the peptide server are wrong. Removing a link whose two ends sit on the same chain still splits that chain, when the chains should stay as they are. Building a copy of a sequence with one residue duplicated has three faults. The copy's average mass is never set from the intact sequence. Later modification positions only shift when a modification sits on the duplicated residue. The original modification is moved instead of being copied. Masses, chains and modification sites should all match the real molecule, because downstream matching depends on them.

When a link is removed, the code takes the first character of each end position and resolves it to a chain name with GetChainName, for both the start and the end. It then goes straight into building per-chain lists and breaking chains apart. Nothing checks whether both ends are on the same chain. An intra-chain link, such as a disulfide inside one chain, holds no two chains together, so removing it must not break anything. I will compare strStartPosChainName with strEndPosChainName right after resolving them. When they match, I will set bBreakChains to false and return early, before any per-chain bookkeeping. An early exit is simpler than threading a guard through the list-building code further down.

In the duplicated-residue path, synInfoTemp gets TheoreticalMass set to the intact monoisotopic mass plus dMonoMass. TheoreticalAvgMass is left alone, although GetFormulaMass already returns dAverMass. Later the modification delta is added to both masses, so the average mass ends up built on a value that never got the intact base. I will set TheoreticalAvgMass the same way, from synInfoIntact.TheoreticalAvgMass plus dAverMass.

The position shift is wrapped in a check on bMatched, so it runs only when a modification sits on the duplicated residue. Inserting a residue moves every later position by one, whatever is modified. So the shift has to happen unconditionally. I will drop the condition and keep the block. The per-modification loop inside it probably already decides which positions lie after the insertion point, but that needs a check, because it has only ever run in the matched case. The later step for a modification on the duplicated residue is already guarded by sModificaiton != null, so an unmatched variant still skips it.

The worst fault is in handling the modification on the duplicated residue. The code rewrites sModificaiton.ModificationPosition in place and then adds that same object to synInfoTemp.Modifications. The original modification therefore moves off the original residue. The list also holds one object twice, so both entries report the shifted position. If the modifications list is shared with synInfoIntact by reference, which is probably the case, the intact record gets changed as well. A second modification should sit on the inserted copy while the first stays where it is. So I will build a new SequenceModification and copy over ModificationName, ModificationPosition and IsVariableModification. Only the copy's position is bumped, and the copy is what gets added. The mass lookups can keep reading the name from sModificaiton, since it is the same. If the position string cannot be parsed, the copy keeps the original position, as the in-place edit did before.

Tests should cover these cases. Removing a link with both ends on one chain leaves the chains unsplit. A duplicated residue with no modification on it still moves the positions of later modifications by one. The average mass of the copy equals the intact average mass plus the residue's average mass, plus any added modification delta. When the duplicated residue carries a modification, the original keeps its position, a separate entry appears one place later, and both masses include the delta twice. The intact record's modifications should stay unchanged.